Some local variable names around character and level code say the wrong thing. In the character placement tool, the loop over unlocked characters calls each one `impostor`, which hides what it is. The names should match what the variables hold, so readers are not misled. Behaviour must stay exactly as it is.

In CharacterTool, when CharacterIdToPlace is null, the code walks PrefabLibrary.Instance.Characters. It skips any character that is locked in CommonSaveData, any that already has an object on Level.Grid, and any whose LevelManager.GetAgentLocation returns an island. It takes the Id of the first one left. The loop variable is named `impostor`, which suggests a fake or hostile entity. It is really just a CharacterAsset, so I rename it `character` at every use. The control flow and the order of checks stay the same, so the first qualifying character is still the one chosen.

This is part of a wider naming cleanup. The same kind of fix applies elsewhere: `train` becomes `cloud` in GetAgentCloudLocation, `level` becomes `manager` in WakeUpCharacter, `lm` becomes `levelEditor`, and `previouslyAttempted` becomes `isFirstAttempt`, because that flag is true when there were no earlier attempts. I also need to make sure the new name `character` does not shadow another identifier in the method. No behavioural test is needed. Compiling and running the existing tests should confirm nothing changed.